The TeldaNor Android binding does not build around the load callback. ITeldaNorResult is declared both in the generated code and in a hand-written file, and the two declarations disagree on members and attributes. OnSuccess also refers to a content type that the binding does not define yet. I want the binding to compile with a single coherent ITeldaNorResult that exposes OnError and OnSuccess once each. Debugging an invoker should show its Java handle. Until this is fixed, apps cannot receive load results through the binding at all.

Right now the generated file declares ITeldaNorResult as a partial interface with the Register attribute, OnError and OnSuccess. The hand-written file declares the same interface again, but not as partial, and with its own Register attribute and another OnError. That alone breaks compilation. On top of that, the generated OnSuccess takes a Com.Ralvitix.Teldanor.Core.Util.TeldaNorContent, so that type has to exist. The generated interface also carries a DebuggerTypeProxy, but DebuggerTypeProxyAttribute cannot be applied to interfaces. Its target is also a nested proxy type on ITeldaNorResultInvoker that has to be provided.

The plan is to make the generated file the single owner of the interface's Register attribute and OnError. The hand-written file becomes a plain partial that keeps only what it adds, which is probably OnSuccess with its note about the JNI signature. The OnSuccess declaration therefore leaves the generated half so it is not declared twice. I move the DebuggerTypeProxy onto ITeldaNorResultInvoker, the concrete class the debugger actually sees, and give it a small nested proxy that exposes the handle. I could drop the attribute instead, but keeping it on the invoker is the valid place and preserves the debugging view. TeldaNorContent needs a minimal peer class. So do TeldaNorSource and the other referenced peers, such as NetworkLoader, where the surrounding API mentions them.

A test should check that the assembly compiles and that ITeldaNorResult has exactly one OnError and one OnSuccess. It should also check that the onSuccess Register signature matches the Java method exactly, because a mismatch means the binding cannot find the method at runtime. Finally, it should confirm that a Java callback dispatched through the invoker reaches both methods.